In the duplicate-formula detection, an if/else branches on whether the repeat is in the same sheet as its earlier occurrence. Both branches do exactly the same thing, which makes readers think same-sheet repeats are handled differently when they are not. The logic should read as one unconditional step, with the same behaviour as today.

When a formula text is already in formulaText, the code looks up preCellPoint, the first cell holding that formula. It then compares currCellPoint.Item1 with preCellPoint.Item1. Both arms call duplicateItemFormula.Add(currCellPoint, preCellPoint). The comment explaining the mapping sits only in the same-sheet arm. Because the branch decides nothing, the sheet-name difference matters only later, where CheckItemFormula writes an empty ShareSheetName for a same-sheet repeat. The branch suggests a distinction that this spot never makes.

I could keep the branch and copy the comment into the else arm. That would only harden the false impression. Instead I collapse it to one Add call and reword the comment. The new comment says the key keeps its sheet name and that every later repeat points back to the first cell, not the previous repeat. Behaviour is identical. A test should confirm that a third repeat, whether in the same sheet or another, maps to the first cell. It should also confirm that only same-sheet repeats come out with an empty ShareSheetName.